The service class that saves employee records and their TK1-TS appendix data keeps its collaborating services in fields whose names are meaningless strings of letters and digits. Reading any method means finding the constructor and matching each field to the service it resolves. That makes the save, update and lookup paths hard to review and easy to get wrong. I want every one of these fields, across all parts of the class, to have a name that says which service it holds. Behaviour must stay exactly the same: same calls, same order, same transaction handling.

This file is one part of the partial class NsLaoDongModel_Service. Its methods call a set of services through fields whose names carry no meaning, such as peqHJRPsJq, vQnHMdsHwT, PcqiHKDV29, kskiihV0hK, exhiIdDMuX, K6qiWEvXVm, T3NiBW51kQ, tenHdMjkpv and PqkHDDZQgU. UpdateAll opens a transaction on peqHJRPsJq, loads or creates the nsLaoDong, mirrors it through exhiIdDMuX with TaoMoi or CapNhat, deletes and upserts nsQuaTrinhDong595 rows through vQnHMdsHwT, calls SavePhuLuc, and then commits, or rolls back and logs on failure. The appendix-saving code does the same kind of work on appendix and member rows, and the province and district lookups call GetByTen. None of this is wrong. The only way to know what a field is, though, is to cross-check the constructor, where each one is filled from FX.Core.IoC.Resolve.

The fix is a pure rename, based on what the constructor resolves. InsLaoDongService becomes dsInsLaoDongService. InsQuaTrinhDong595Service becomes dsInsQuaTrinhDong595Service. IdmTinhService and IdmHuyenService become dmTinhService and dmHuyenService. The appendix and member services become tk1ts_phulucService and tk1ts_thanhvienService. The sync services for nsLaoDong, the appendix and the member get InsLaoDongSynService, ITK1TS_PhuLuc_595SynService and tk1ts_ITK1TS_ThanhVien_595SynService. The culture field becomes culture. A couple of these names are not perfectly consistent in style. I am keeping them close to the service type names so a reader can connect them quickly.

I considered two other approaches. One is to drop the fields and call IoC.Resolve at each use site. The other is to inject the services through the constructor. Both change when and how dependencies are obtained, and the request is to leave behaviour alone. Keeping the fields and resolving them once in the constructor, as today, limits the change to identifiers.

Because the class is partial, the rename is not local to this file. The field declarations and the constructor probably live in another part and must be renamed there too. Every other part that touches these fields needs the same treatment. That includes the import code that uses the department service MR4ia7Srem, the TK1TS_LaoDong service NGbiqRIwWq, and the listing code that calls GetListAll. Any reference I miss will fail to compile, which is useful: the compiler finds the leftovers. I still need to check for reflection or string-based access to these field names elsewhere in the project, since that would not fail at build time. While editing the other parts, I will also tidy the using directives, keeping only what is needed and turning helper imports into static imports where the code calls their members unqualified.

There are a few places where a careless rename could change meaning. There are three distinct sync services, for the employee, the appendix and the member. The appendix one and the member one must not be swapped, because they take different Syn types. The lookup on the appendix service appears as both GetByIdLaoDong and GetByIDLaoDong. I leave those method names exactly as they are, since only the fields change. The transaction object in UpdateAll must still come from the same service that commits or rolls it back.

For verification, a clean build is the main check. Beyond that, a test should run UpdateAll twice: once for a new employee and once for an existing one. It should confirm the employee row, the contribution-period rows, the appendix and its members are created or updated as before, and that a failure inside SavePhuLuc still rolls back the whole transaction. The province and district name lookups should return the same codes as before.